The live-course site test creates a live room, checks its page and deletes it. It never touches the endpoint the streaming service calls to upload a finished recording, WebService/LiveVideo.ashx. That path can break silently. I want the test to show three things: an upload carrying the configured credential is accepted, any other credential is refused with code 8, and the recording file ends up in the live room's resource folder.

The existing test logs in with client c, creates a live, and checks the room list for "<h3>化学直播课</h3>" and the presenter line. It then deletes the live through DeleteLive.ashx and expects "3". I want the upload check before the delete, because the recording folder is keyed by the live's key and the room should still exist when the service posts to it. I use a fresh client from site.NewClient() rather than c, since the streaming service is not a logged-in user.

For each case I build a multipart form with the fields LiveId, LiveDes and a small "lesson.flv" file. The accepted case should answer "OK" and the other should answer "8". I strip the quotes .NET puts around the multipart boundary, because the handler's parser probably reads the boundary literally. The LiveDes values are built with the same DESEncrypt helper and the same key the site's Web.config is expected to hold. If that configuration drifts, this test should fail. After both posts I assert that Resources/Live/{key}/lesson.flv exists under site.SiteRoot. Since the second upload is refused, that file should come from the accepted one.